Every data-access class labels its failures with a different `ExceptionType` value. This file uses `Oracle`, `DataManagerOracle` and `WrongSQLReturnedValue`. Other managers use `OracleError`, `UnknownError`, `DataSchemeError`, `Ora`, `Unknown`, `Sca`, `Other` and more. As a result, callers cannot tell what kind of failure happened without knowing which manager raised it.

All managers should report the same small set of categories, which callers match by name:

- `ExceptionType.DataException` for a failure reported by the database or its driver.
- `ExceptionType.DataLogicException` for a non-zero result code from a package call.
- `ExceptionType.Exception` for anything else.

Error codes must still be carried as they are today.

This file has two failure paths. When a connection is opened, an `ArgumentException` becomes an `OracleServerNotFoundException` with `ServerNotRegistered`. An `OracleException` is mapped by number: 12154, 12541, 12545, 12170, 12532 and 1017 each get a specific `OracleServerNotFoundType`, and any other number keeps the Oracle message and is reported as `Message`. Every one of these is tagged `ExceptionType.Oracle`. When a package function is executed, an `OracleException` becomes a `DataManagerException` tagged `Oracle` with the Oracle number. Any other exception is tagged `DataManagerOracle`. After a successful call, a non-zero result value raises a `DataManagerException` with no inner exception, tagged `WrongSQLReturnedValue`.

The problem is not in the control flow. It is in the vocabulary. Each manager invented its own names for the same three situations, so the category carries no meaning a caller can rely on. I want the type to name the category and nothing else. The finer detail already lives in the error code and the `OracleServerNotFoundType`.

Here is how the tags change. Every `Oracle` tag becomes `DataException`. `WrongSQLReturnedValue` becomes `DataLogicException`, matching how the other managers treat a non-zero package result. The catch-all in this file is the awkward case. Its old name, `DataManagerOracle`, describes it as an Oracle-side failure, so I fold it into `DataException`. The other managers send their catch-all to `ExceptionType.Exception`, so this choice needs a second look before it settles. The error codes and inner exceptions stay exactly as they are. Callers that branch on the Oracle number or on `OracleServerNotFoundType` see no difference. The codes checked, the default branch that keeps `e.Message`, and the rule that the result is checked only after a successful call all stay unchanged.

Beyond this file, a few things need to change with it:

- The `ExceptionType` enum itself needs the three categories.
- The old members should probably go, so that any missed usage fails to compile instead of lingering.
- The other managers are being moved to the same three names.
- Any caller that switches on the old names, and any place that maps a type to a user message or log level, still needs a look.
- Doc comments that mention the old names need rewording.

A test should confirm the following:

- An `ArgumentException` at connection open yields `ServerNotRegistered` with `DataException`.
- Each listed Oracle number maps to its expected `OracleServerNotFoundType` with `DataException`.
- An unlisted number keeps the Oracle message.
- An `OracleException` during execution carries `DataException` and the same number.
- A non-zero result yields `DataLogicException`, with that value as the code and a null inner exception.
- A zero result raises nothing.